Whole archiving of companies ignores collaborators who are still working in a company. If a company ticked for archiving is held by someone else (its folder carries a .lock), archiving should not move that company. It should leave the company in its folder and its group, write a line in the archiving journal naming the holder, and go on with the other ticked companies. Today there is no such guard, so a company in use can be moved to the archives while a colleague works in it, and nothing tells the user why.

The existing test builds one company, TOT1, in group GTOT1 and archives it wholly through ArchiveCompanies with ArchiveRestore.Archivage. It checks that SupprimerDossiersDeCoala succeeds and that NumberOfCompaniesTreated is 1. It also checks that the folder has moved under the archives path read from Coala.ini, that the deleted-companies file holds the "Archivage total" line, and that a later restore puts TOT1 back in its group and in the companies view. Nothing in that scenario involves a company someone else is holding, and I don't expect the archiving loop to look for a .lock in each company's folder before moving it. That still needs a look in SupprimerDossiersDeCoala.

The need is simple. A collaborator working in a company has a .lock file in its folder, and its content is the holder's name ("BOB" here). Moving that folder out from under them is wrong. The check belongs per company, inside the loop, just before the folder is moved. I read the holder from the .lock, skip that company, and write a journal entry of the form "Dossier <name> (<code>), groupe de dossier '<group name>'. <holder>" into the temporary archivage_*.txt journal. The journal is read back in iso-8859-1, so I keep its encoding consistent with that.

I skip the one company rather than failing the whole run. A single held company should not block archiving of the others the user ticked, and the run as a whole still reports success. The skipped company must not count toward NumberOfCompaniesTreated. It must not be taken out of the GroupesDossiers setting or written to the deleted-companies file either. Otherwise the group would lose a company that is still on disk. I also put the held company first in the list handed to ArchiveCompanies. That way the test proves the loop carries on past a skip and does not stop at the first held entry.

Edge cases. The .lock may be empty, and the journal line should still be written, just with nothing after the period. The holder string is whatever the file contains, so I trim it rather than inventing formatting. The held company stays in the group and TOT1 is restored afterwards. Restore probably appends to the existing group list, so the expected GroupesDossiers value becomes "GTOT1:Groupe TOT1:TOT2,TOT1", with TOT2 still ahead of the re-added TOT1.

The companies view should also show which company is held. The test reads a Locked column from view.Companies through CompaniesPresenter.LoadData, with 1 for TOT2 and 0 for TOT1. I need to check whether that column already exists and reflects the .lock file. If it doesn't, the presenter needs to fill it.

The test should pin down the following. Exactly one company is treated. TOT1's folder is gone and TOT2's folder still exists. A single new journal file appears, found by diffing the temp folder's archivage_*.txt files before and after, and it contains the TOT2 line with "BOB". The archived TOT1 content and its deleted-companies line are unchanged. After restore, the group setting lists both companies. The view rows, sorted, are "TOT1:Groupe TOT1:0" and "TOT2:Groupe TOT1:1".